If the UI element is re-enabled while it is still fading out, it vanishes anyway. The object gets deactivated when the earlier fade-out ends, or its alpha stays low. Re-enabling it during a fade-out should leave it active and fully visible.

Right now SetDisabled, when _fadeOutTime is above zero, starts a fade from 1 to 0 and schedules TurnOffInternal with Invoke. The enable path sets _isEnabled, activates the gameObject and makes the canvas group interactable. Nothing cancels that pending Invoke, so the deferred call still deactivates the object after it has been re-enabled. The alpha has a related problem. With a zero _fadeInTime the enable path skips the fader completely. The alpha stays wherever it was, and a fade-out still in progress keeps pulling it toward 0.

My fix is to call CancelInvoke("TurnOffInternal") when enabling, right after making the canvas group interactable. For the zero fade-in case I'll restart the fader with a 1-to-1 fade over zero time. That replaces whatever fade is running, which setting the alpha alone wouldn't do. If there's no fader, I'll set _canvasGroup.alpha to 1 directly. A test should disable with a nonzero fade-out, re-enable before it finishes, and assert that the object is active with alpha 1 after _fadeOutTime, for both zero and nonzero fade-in.